In the fit calculation of the ANSI fit/tolerance form, the two intermediate values are called dResult_1 and dResult_2. Those names say nothing about what the values mean, so every branch of the clearance/transition/interference logic is hard to check. A reader has to work out for themselves which value is the hole-lower minus shaft-upper difference and which is the hole-upper minus shaft-lower difference. Please make this calculation read clearly so it can be reviewed against the engineering definitions. The displayed labels, stored fit values and fit-type classification must not change at all.

CalculateFit works from two differences. The first is Re.fHLD − Re.fSUD, the hole's lower deviation minus the shaft's upper deviation, which is the smallest gap between the parts. The second is Re.fHUD − Re.fSLD, the largest gap. The method adds the signs of the two values and switches on the sum. A sum of 1 or 2 gives a clearance fit, 0 gives a transition fit, and the negative cases give an interference fit. Each branch fills the two extremum labels, sets Re.fUpperFitVal and Re.fLowerFitVal, and sets Re.iFitType. Because the values are named dResult_1 and dResult_2, nothing in the code tells you that "Maximum Clearance" should come from the second value or that "Maximum Interference" is the absolute value of the first.

Both values are signed clearances, and the first is always the smaller one. So I'm renaming them dMinClearance and dMaxClearance. With those names every assignment can be checked by eye: Maximum Clearance is dMaxClearance, Maximum Interference is |dMinClearance|, and Minimum Interference is |dMaxClearance|. I considered names based on interference, or splitting the values per branch. I'm sticking with clearance names because a negative clearance is an interference, and one consistent sign convention is easier to follow than names that change meaning from branch to branch. I'm not touching the switch structure or the float casts, because the goal is readability with no change in behaviour.

Some edge cases deserve a look even though the rename keeps them exactly as they are. If both values are zero the sum is 0 and the code reports a transition fit. If one value is exactly zero the sum is ±1, which lands in the clearance or interference branch. These are existing classification decisions, and I'm deliberately leaving them alone. Both names are local to this method, so nothing outside it needs to change. Still, whatever reads Re.fUpperFitVal and Re.fLowerFitVal should probably be checked later, since their meaning depends on iFitType.

Any test should confirm the output is identical before and after the rename. For a clearance case, a transition case and an interference case, it should check the five labels, fUpperFitVal, fLowerFitVal and iFitType. It should also cover the zero boundaries, so that no value ends up in the wrong label.